When a line's StopIndex is NULL in the database, looking up a stop's serial number on that line fails with an exception. The lookup should report the stop as not found (0) instead, so lines without stop data don't break callers.

When the line records are loaded, column 4 is turned into a string and split on commas. A NULL becomes an empty string, and splitting that gives a single empty entry. The comment there claims that converting that entry returns 0. In fact Convert.ToInt32 on an empty string (not a null reference) throws a FormatException. So GetSnOfXlMem blows up on the first comparison for such a line instead of falling through to its not-found result, which is probably the initial 0 in iSnNo.

I'll guard the comparison in GetSnOfXlMem so that zero-length entries are skipped, and fix the load comment to say so. I'm not using StringSplitOptions.RemoveEmptyEntries at load time, because a list like "1,,3" would then shift positions, and the serial number is i + 1. Skipping in place keeps the positions stable. I'm also not switching to TryParse, which would silently hide malformed non-empty values. Whitespace-only entries still throw; that is a separate concern. Tests should cover three cases: a NULL StopIndex returns 0 without throwing, a list with an empty middle entry still gives the correct position for later stops, and normal lists behave as before.